The popups' tests skip their buttons. They send CollectBonus, ToastClick, collectReward and ProceedToNextMode straight to the popup objects, so nothing checks that tapping the real buttons works. Those buttons are the login bonus's collect and continue buttons, the daily goals banner and its button, the daily goals window's collect button, and the event victory popup's two colliders. The tests should click these buttons by path, the way a player would, and the taps should reach the popups' handlers through the prefabs as they are. If a button cannot be tapped, the tests should fail rather than pass.

Popups() loads the LoginBonusPopup, DailyGoalsBannerPopup, DailyGoalsWindow and EventsVictoryPopup prefabs. It puts a UIButtonMessage on each button, pointed at the popup's handler. It also makes SettingsWindow_MULTI_SLOTS go away when another scene loads. Its helper, Message, first adds a BoxCollider to the button whenever the button has none, so every wired button can be tapped whatever the prefab says. The tests avoid this wiring altogether because they execute "send <path> <function>" on the popup object. That is why nothing has shown whether the helper's collider hides a real problem.

I want the tests to go through "click" on the real button paths: LoginBonusPopup/collectButton and /continueButton, DailyGoalsWindow/collectButton, the banner and its /button child, and EventsVictoryPopup/casinoRoyaleButtonCollider. Once taps are what the tests check, the fallback collider works against them. A BoxCollider added at runtime with default bounds is probably not the size of the widget a player sees. It would make an object tappable when the prefab never made it so, and a click test would then pass on a button the prefab leaves dead. So Message should only add the UIButtonMessage and set its target and functionName. Each button must then bring its own collider from the prefab. The victory popup's targets, named "...ButtonCollider", suggest the prefabs already do. I still need to check the banner root and its "button" child.

The other route the code suggests is to keep the collider fallback and only switch the tests to clicks. I reject it because a test that passes only because setup added a collider says nothing about the prefab. I am also moving Popups() and Message below the method that ends with the InvitePopup and SocialReceipt setup. There they sit with the other window layout code instead of ahead of MainMenu. That is only a reordering.

There are edge cases. The continue button calls the same CollectBonus handler as collect, and a repeat tap must not pay out twice. The test clicks continueButton after a collection and expects the credits unchanged and the listener count still 1. After about 6.2 seconds the popup should be inactive. The window's collect button can show "collected" with its UIButton disabled. A later click then must not pay again, and it should close the window so the queued login bonus popup shows. Clicking the banner's button should open the machine the banner offers: after spins on Fruit it offers Royal Casino, so the game loads Game_Casino. The banner's ToastClick should hide the banner and open the daily goals window.

Other parts have to change with this. Every test that used "send" needs a "click" on the right child path instead: the daily goals tests, the CollectLoginBonus helper, the currency tracker test, the login bonus tests and the event victory tests. The daily goals test that called DailyGoalsUIManager.DailyGoalButtonOnClick with a made-up GoalInfo should reach the banner through real spins and tap its button. The settings window test should now click its sound, remove-ads and close buttons. That probably depends on wiring in other files that I still need to look at.

The tests should pin down the following. Credits change by exactly the bonus amount on the first tap and not at all on repeat taps. Popups close or open in the expected order. The right scene and level load from the banner's button. If a prefab button has no collider of its own, its click test should fail, so wiring mistakes show up instead of being covered over.